The modulo-11 check digit of NF-e, CT-e and MDF-e access keys is computed separately in several places, including the CT-e builder and the NF-e key check in the view models. These copies can drift apart. All callers, tests included, should share one key check.

Today the view model's IsChaveDeNFeValida does its own work. It checks for null, a length of 44, all digits and "55" at positions 20–21. Then it runs modulo 11 over the first 43 digits, with weights 2 to 9 from the right, and maps a remainder under 2 to 0. The test helper chaveDeNFe builds keys with CTeBuilder.DigitoVerificador, which is probably another copy of the same rule. I am moving the rule into one static class in Infra.Service. It has a DigitoVerificador that takes any digit string and a Valida for the full key, because the rule is the same for every document model. Only the "55" model check belongs to NF-e, so it stays in the view model.

In the new IsChaveDeNFeValida, Valida runs before the Substring call, so a short or null key fails before Substring can throw. The test helper has to switch to the shared digit function. Other callers of CTeBuilder.DigitoVerificador still need a look. A test should check that a remainder of 0 or 1 gives digit 0, that keys from chaveDeNFe pass, and that a key of a model other than 55 fails IsChaveDeNFeValida but passes Valida.